Filtering requests by branch returns the wrong rows when branch ids share a prefix. Asking for branch 1 also brings in records whose additional branches include 12 or 105. The filter should only match a branch id when it appears exactly in the additional-branches field. Until then, users see requests from branches they did not choose.

In both places that build the branch filter, each selected id adds an OR'd LIKE condition on "AdditionalFilials" with the pattern "%#{id}%#". The primary branch, field 12, is then added with In. Because the pattern puts a wildcard between the id and the closing '#', "#1" followed by anything and then a '#' matches any longer id that starts with 1. If the list is stored as '#id#' entries, the closing '#' must come right after the id. The pattern should be "%#{id}#%". This anchors the id on both sides and still allows other entries before and after it.

I keep the LIKE approach and the In on field 12 as they are. I change only the format string, and the same fix goes in both copies. I also correct the comment. It probably matters whether stored values always end with '#'. If they do, the trailing '%' is harmless. A test should check that filtering by 1 does not match a record whose additional branches hold only "#12#". It should also check that "#3#1#5#" still matches 1.